The test signal generators have three problems. The square and triangle waves produce twice as many periods as requested. On large buffers the triangle wave goes wrong once the sample index times the cycle count exceeds what an int can hold. GenerateMaskedSignal fails when no envelope is passed, though callers reasonably expect a flat band in that case. Downstream measurements rely on these signals having exactly the requested shape. The waves should have the requested number of periods at any buffer size, and a missing envelope should give a flat band.

Both GenerateTriangleWave and GenerateSquareWave compute the phase as (2 * i * numCycles) / (double)numSamples. The factor of 2 maps each requested cycle onto two units of phase, so the output has 2·numCycles periods. The product 2 * i * numCycles is also evaluated in int before it becomes a double, so it wraps on long buffers. I plan to compute the phase as i * (double)numCycles / numSamples. Widening to double before multiplying fixes the overflow, and dropping the 2 makes one cycle equal one unit of phase. I prefer that to keeping the 2 and halving the fold constants, because the fold logic (times 4, fold above 2, and the square's threshold at 0.5) already expects one unit per cycle. The comments need updating to match.

In GenerateMaskedSignal, each bin's random amplitude is multiplied by envelopePowers[i], which dereferences null when no envelope is given. Treating a null envelope as a multiplier of 1 gives a flat band and leaves envelope-shaped output unchanged.

The tests should pin these down with exact values. An 8-sample square wave with one cycle should be low for the first part and high only at the end. A triangle wave with one cycle should ramp from -1 through 0 to 1 and back. A 1<<20 buffer with 4096 cycles should give 0 and 1 at samples just past 1<<19, where i times numCycles passes the int range. For the masked signal, a null envelope should give equal amplitude at the band edges, 450 and 550, and zero at 551 just outside the band. The existing masked-signal assertions for bad band placement should keep throwing as before.